Grid cell size is hard-coded as 2.5 units in many places, including where a pushed tomb snaps to its target block. This makes the square size hard to change and lets copies drift apart. Every grid conversion should take the cell size from one level-wide setting.

When a MovableTomb is pushed, it reparents to the target block. It then calls SetTargetPosition with GridX and GridZ multiplied by a literal 2.5f, plus a 1.25f offset. The same 2.5f literal shows up in TrapWall, AnchoredItem's anchor conversions, BuildingBlock's center position, PlayerCharacter's grid update, GroupControls movement, and the MagicalShot and SwirlPull targeting. If the square size changed in only some of these places, objects would snap to one grid while block lookups used another. The fix is to have all of them read LevelData.SquareSize.

I'm keeping the 1.25f offset as it is, to match the TrapWall sites. It is really half a square, so it would go wrong if SquareSize ever stopped being 2.5. I'll note that. In AnchorToPosition, FloorDistance has a fallback for when LevelData is missing, but SquareSize does not. It probably needs to be a static or constant for that path to work, and that is worth a check. A test should push a tomb one block and assert that it lands at GridX·SquareSize+1.25 on X and GridZ·SquareSize+1.25 on Z, at the same spot as before.